When a player can't afford a coin revive, the coin revive button turns grey but can still be tapped. This makes it look disabled while it still responds. In every place that shows the button as unavailable, it should also refuse taps.

Right now GameManager signals that the coin revive is unavailable only by setting the button's Image color to buttonOff. The Button component stays interactable, so a tap still fires whatever handler is attached. This happens in three separate else branches, presumably the cases where coins are short. One of them sits next to the video-revive analytics, and another is followed by a line that sets videoShown to "WatchVideoOff". The handler probably has its own checks, but I can't rely on that. The button shouldn't accept input it visually denies.

The smallest fix is to set interactable to false in each of those three branches, next to the color change. I could pull this into a shared helper, but I'll keep the edits local to match the surrounding style. The matching if branches need a look to confirm they set interactable back to true. Otherwise a button disabled once stays dead in later revives. A test should check that the button can't be clicked when coins are insufficient, and can be clicked again when they are sufficient.